After a reset, the periodic tick and the recent-aggressor damage scan are meant to run on the very next frame. When the system tick counter has wrapped to a negative value, they instead stay gated and stop running for a long stretch. They should always run straight after a reset, whatever the counter's value.

The gates in OnTick and DetectRecentAggressors compute now minus the stored timestamp and return early if the result is below TickMs or DamageScanMs. The comments say these gates are 500 ms and 1500 ms. Reset stores 0, relying on now minus 0 being large. That breaks once Environment.TickCount has wrapped negative. Then now minus 0 is negative, always less than the interval, and the timestamp is never updated because the early return comes first. Both stay stuck until the counter turns positive again, which is probably weeks. The same happens briefly if now is under the interval.

I'll treat 0 explicitly as "never ran" and skip the comparison in that case in both places. This keeps Reset as it is and avoids a separate flag. A real now of exactly 0 just causes one extra immediate run, which is harmless. A test should check that, after the timestamps are set to 0, both gates pass for a negative now and for a small positive now, and still throttle normally afterward.